In all-tile-flip and fixed-tile-flip modes, the player is not given a "Button" loss when they run out of buttons and tiles are still unflipped. The game should end in failure then, because running out of buttons with work left is meant to lose.

When ButtonCount reaches 0, the AllTileFlipMode branch loops over FTL and calls SetGameResult(false,"Button") for any tile whose FS equals FlipState.None. The FixTileFlipMode branch does the same, but only for tiles where GetFixTileFlag() is true. An unflipped tile probably carries FlipState.NorTile rather than None, so the check never matches and the loss never fires. I still need to look at where FS is set to confirm that. The fix is to compare against NorTile in both branches. I prefer that to a "not flipped" inequality, because I am not sure what other FlipState values exist, and an exact match to the unflipped state avoids catching some unrelated state by accident.

SetGameResult is still called once for each unflipped tile. I should check whether repeated calls cause trouble; for now I am leaving the loop as it is. Tests should cover these cases:
- With zero buttons and one NorTile tile in all-tile mode, the result is a false "Button" loss.
- In fixed mode, an unflipped tile without the fix flag does not trigger the loss.
- When every relevant tile is flipped, there is no failure.